Every persistence store in the game (account, progress, ratings, daily events and others) carries its own copy of the same SQLite plumbing: a lazily opened connection built from the connection string and that store's database file name, a helper that turns alternating name/value arguments into a parameter table and runs the query, and close logic in dispose. The copies are identical and have to be kept in step by hand. I want one shared piece of database access that all the stores use. Schemas, SQL and what each store does must stay the same.

Right now AccountStore holds a private SqliteDatabase field, _connection, and a `connection` property that opens it on first use with STCommon.connectionString plus StoreConfig.accountDb. It also has a private `query(string sql, params object[] nameValues)` helper. The helper walks the arguments in pairs while i + 1 < nameValues.Length, puts them into a Hashtable, and calls ExecuteQuery. In dispose it closes the connection when it is non-null and then sets it back to null. ProgressStore, RatingStore and DailyStore contain the same code line for line. The only difference is which StoreConfig database name each one uses. This is plain duplication, so a fix or behaviour change in one copy will not reach the others.

I'll move this into one small class, StoreDatabase. Its constructor takes the database name, and it offers `query` with the same signature and the same pairing rule, plus `close`. Each store then keeps a single readonly field initialised with its own StoreConfig constant. For AccountStore that is StoreConfig.accountDb. It is a field initialiser rather than something set in the constructor, so it is ready before the constructor's CREATE TABLE statements run. I keep the method name and argument convention exactly as they are. That way every call site is just `query(` becoming `db.query(`, and I am not rewriting dozens of SQL statements with a new parameter style. A shared base class would also work, but these stores already have unrelated constructors and dependencies, and composition keeps each store's inheritance free. A shared static connection is not an option either, because the stores point at different database files.

Laziness is the edge case to get right. Today no connection opens until the first query. In practice the constructor runs a query straight away anyway, so StoreDatabase should still open lazily inside `query`. That keeps the timing the same and makes it cheap to create a StoreDatabase that never gets used. `close` has to copy the old dispose: do nothing if nothing is open, and clear the reference after closing. Then a repeated dispose is harmless, and a query after dispose reopens the connection the way it does now. The odd-length rule has to stay as it is, silently dropping a trailing name with no value, so that no call site changes meaning.

Inside AccountStore everything else stays put: the table definitions, load, savePlayerRow, loadAvatar, saveAvatar, the followed-player and delete methods, flush, and the avatar reset. Once the helper moves, the Hashtable and SqliteDatabase references here may become unused. The using directives are worth a check, but DataTable is still needed for the results.

Beyond the four stores above, other stores probably have the same pattern and should be switched in the same pass. That needs a search for `SqliteDatabase(STCommon.connectionString` so no copy is left behind. RatingStore uses settingsDb, so I need to confirm that whatever else opens settingsDb behaves the same when it goes through the shared class. Each store still owns its own instance, so two stores on one file keep separate connections, which is what happens today.

A test should pin down StoreDatabase itself. Pairs become parameters. A trailing odd argument is ignored. Nothing opens until the first query. Closing twice causes no error. A query after close works. At store level, a save-then-load round trip through AccountStore, and flush leaving the tables empty, will confirm that behaviour did not change.